In the ShowToolbox coroutine, the starting position is held in a variable called showingPosition. That name is misleading, because the toolbox is not showing yet at that point. The local names should say what the values are, so readers of the animation code are not confused.

ShowToolbox reads the RectTransform's height and its current anchoredPosition. It stores the position in showingPosition, copies it into destination and raises destination.y by the height. It then lerps from showingPosition to destination over roughly 0.2 seconds, adding Time.deltaTime / 0.2f to lerpValue each frame until lerpValue reaches 1. The value in showingPosition is where the toolbox sits before it slides up, so it is the start of the animation and not the shown state. The name suggests the opposite, and anyone writing the matching hide routine could easily mix the two up.

I'll rename it to initialPosition. It pairs naturally with destination and describes its role in the Vector3.Lerp call. Only the declaration, the copy into destination and the lerp call use it, so behaviour stays the same and no test should change. The other misleading names going in with this, such as _audioSoruce, topLeft and instantiatedTriggers, get the same treatment.